When a purchase payment has tax withheld and the supplier is in neither the Personal nor the Juristic group, the withholding credit is never posted, so the journal entry does not balance. Every such payment needs its withholding credited. Juristic suppliers should keep going to 121, and every other group should go to 122.

The posting for withheld tax looks up the contact and branches twice. If ContactGroup equals Personal, it credits system account 122 with PaymentWithHeld rounded to 2 places. Otherwise, if it equals Juristic, it credits 121. Any other group, Others for example, falls through both branches. The withheld amount is then never credited, while the existing comment says cash is still credited, so the debits and credits cannot match.

My fix is to test the one special case and let everything else share the default. A Juristic contact credits 121, and anything else, Personal included, credits 122. I prefer this to adding one more equality test, because the next new group would be dropped again. The sibling postings for cheque, credit card, petty cash and bank transfer have the same two-branch shape and need the same change. The receipt-side files keyed on Seller/Supplier versus Customer do too. The comments describing the behaviour must be updated to match. The test that loops over supplier groups should add Others and expect 122, with Juristic still expecting 121 and Personal 122.